The GElementType values for derived wall and opening objects use mixed naming: some have a "Normal_" prefix, while others run the word together (NormalBrickWall, SectionForceWall) or use a "Line" prefix (LineDoor). Name them consistently with the existing "Normal_" and "Section_" style so queries and checker registrations read uniformly.

This converter's generic convert<T> looks up the host wall through queryParent, passing BrickWall, ForceWall and their Normal/Section variants. When there is no parent, the element is kept as a single drawable object. The enum is being renamed so that every derived type uses the underscore prefix style that values like Normal_Ceiling and Normal_ArchSlab already follow. Once the enum changes, the old names NormalBrickWall, NormalForceWall, SectionBrickWall and SectionForceWall no longer compile here. I swap them for Normal_BrickWall, Normal_ForceWall, Section_BrickWall and Section_ForceWall.

The set of six types passed to queryParent has to stay exactly the same, so that the wall-hosted lookup keeps matching the same walls. The same rename runs through the other converters, the type filter in RevitAnalyzer, and the checker table in ModelCheck. The Line* and Wainscot/Skirting names also map onto Normal_ forms there. A further search for leftover old names across the solution is still needed. A test should check that a finish hosted by each of the six wall types still resolves its parent, and that an unhosted one falls back to a single object.